Saving a stock check sheet that holds only blank rows still goes through. It deletes any sheet already stored under the same number and writes a header with zero totals, so a careless save can wipe a real sheet. When nothing is left to save, the save should stop with a notice. The grid should be left usable, and whatever is stored under that number should stay untouched.

Right now the save checks `Dtl.Rows.Count > 0` before blank rows are cleared out. Straight after that check it asks `BuCheckidDB` and `BuCheckdtlDB` whether the number in `AdjNo` exists and deletes both header and lines. Only then does it run the loop that removes rows with no code or name, stepping `i` back after each removal. A grid that is all blank rows therefore passes the count check, destroys the stored sheet, and saves an empty header with `costmoney` and `salemoney` at zero. The purchase order, return and receipt saves have the same shape and get the same fix, so this form should behave like them.

My plan is to leave the deletion in place but move it after the cleanup loop. Between the two I add a count check: if no rows remain, show "当前没有内容保存！", add one blank row back so the user can keep typing, and return. I don't drop the replace-on-save delete, because re-saving must still not duplicate lines. I don't keep the outer count check as the guard either, because it runs too early to see blank rows. Unlike the buying forms, I'm not adding a numeric check on quantity or price here, since I'd need to confirm this grid's column names first. A test should save an all-blank grid over an existing number and confirm the stored header and lines survive. It should also confirm a normal re-save still replaces the sheet without duplicating lines.